When a mulch hit has a specific target and the enemy-only flag is also on, it currently goes through the enemy-only snapshot path rather than hitting that target. A set target should be hit the same way as when the flag is off. Only untargeted hits should use the enemy-only snapshot behaviour.

Today the enemy-only branch in MalchHitDo checks only NowEnemyOnlyFlg. When it is set, the coroutine loops over characterControoler.setting.enemyControoler, compares each slot against the snapshot taken earlier, and skips slots whose enemy has been replaced. That path is meant for the untargeted case. When tmpTarget holds a real index, the flag still pulls the hit into that loop, so the chosen target is treated as if it were a broadcast to all enemies. I gate the branch on NowEnemyOnlyFlg together with tmpTarget == -1. A set target then falls through to the non-flag path, and I update the comment above StartCoroutine to say so.

I prefer this to clearing the flag at the call sites. The flag is probably still wanted for untargeted hits from the same callers, and one condition in the coroutine covers every caller. The snapshot setup earlier in the method may also need the same gating so it isn't taken for nothing; that still needs a look. A test should check two cases with the flag on: a targeted hit lands on its target exactly as it does with the flag off, and an untargeted hit still skips slots whose enemy was replaced.